In the friend list screen, two things go wrong. If the paged follower/friend request fails, the caller's completion callback never runs, so whatever waits on it (UI refresh, loading state) stays stuck. And after closing a friend's detail view, that friend is always dropped from the list, even when the friendship still exists. A failed page should still signal completion, and an entry should be removed only when the friendship has actually ended.

Right now GetDataFromServer logs an error and does a bare yield break when HTTP.PacketSuccession fails. The success path presumably invokes onServerCallback after appending, but the failure path skips it entirely, and the doc comment even says so. Callers waiting on that callback to hide a spinner or update the empty-state text are left hanging. I'll invoke onServerCallback (null-checked, as elsewhere) before breaking out, append nothing, and update the summary comment so it says the callback still runs on failure. Callers then have to tolerate a callback that arrives with no new data. That probably needs a quick look at each call site, but most seem to just refresh UI.

In the detail-view close handler, the FetchFollowingFriend callback unconditionally calls friendEndlessList.Remove on the searched user. The intent is to drop the entry only if the friendship ended, so I'll guard the removal with !IsFriend(searchedData). That check should reflect the refreshed data, which is why it belongs inside the callback. The nonFriendText toggle from DataCount stays as it is. Tests should cover two things: a failed page still fires the callback and adds no entries, and closing details on a friend who is still a friend keeps them in the list.